The array-DB handling in the compiler instructions still decides whether an operand is a global data block by comparing `TypeOfDB` against the old `BlockTypeDB.GLOBAL_DB` value. The related code now uses the DOLExternal `DatablockType` enum. This check should work against that enum so global DBs are still recognized and the build stays consistent.

Right now, when the array operand is an `IDBBlockInternal`, the code checks whether its `TypeOfDB` equals `BlockTypeDB.GLOBAL_DB`. If it does, it reads the "THIS" member from the member data view to work out sizes from TComSize. The other place that inspects `TypeOfDB` is moving to `Siemens.Welrator.Lang.BlockHandling.DOLExternal.DatablockType`, with the ArrayDB check becoming `DatablockType.ArrayDB`. So `TypeOfDB` is probably typed as that enum now, and comparing it to `BlockTypeDB.GLOBAL_DB` no longer fits.

I'll compare against `DatablockType.GlobalDB` and write the fully qualified name. A plain `using` would be ambiguous, because there is a second `DatablockType` in `Siemens.Welrator.Lang.Model.Blocks` that another file uses. The logic after the match stays the same.

Other users of `BlockTypeDB` still need a look. A test should confirm that a global DB used as the array operand still takes the "THIS" branch, and that other DB kinds do not.